The desktop refers to startup modes by names that differ between places: the server mode is named one way in the startup switch and another way in the application-info setup. The goal is one consistent set of names for local, cloud/model-management and server startups, plus a mode where a server model that cannot be opened leaves the desktop on its startup page.

Right now the startup switch picks a path by `startupType`. `OpenAsSaveAs` opens the workspace from `commandLine.StartupFilePath`. `WithOpenFromCloud` calls `OpenFromCloud`. `WithIntegratedServer` uses the `delfiService` if it is valid. `FindTheServer` only builds a `DelfiServerService` when `commandLine.StartupType` equals `WithIntegratedServer`. Elsewhere, the `ApplicationInfoService` gets the server version when the type is `Client_Server`. Having two names for what should be one server mode makes it easy for the code that detects a server startup and the code that reports the server version to disagree. I am moving every use to a single vocabulary: `Local`, `ModelManagement` and `Server`. I am not adding mapping code between the old and new names, because a single name per mode is easier to check.

The enum also gains a value for a server model that could not be opened, meaning the desktop should start on its startup page. I still need to check whether this switch has a default branch that already does that.

Other callers of the old member names probably need the same renaming, so the build needs a check. Tests should cover four things. A local file should open the workspace. A cloud startup should route to `OpenFromCloud`. `FindTheServer` should return null for anything other than `Server`. The application info should carry the server version only for `Server`.